The numeric-plus-slider property control misbehaves in three ways. Each change to the numeric box runs the value-changed handler twice. Setting Value to something outside the numeric box's range throws instead of being limited. Setting Minimum or Maximum to a large value overflows the slider's integer range after scaling. Setting Value can also leave the skip state stuck, so a later numeric change may be ignored. Each numeric change should run the handler once, out-of-range values should be limited to the box's range, and extreme limits should be accepted without exceptions.

Today the constructor adds numericUpDown1_ValueChanged to numericUpDown1.ValueChanged, and InitializeComponent has already attached the same handler. So every numeric change runs it twice, and a comment describes the skip flag making the second run return early. Inside the Value setter, skip is set to true and numericUpDown1.Value is assigned straight from Convert.ToDecimal(newValue). That assignment throws if the value lies outside the box's Minimum/Maximum. Nothing puts skip back. If the box already holds that value, ValueChanged probably never fires, and the flag stays set for the next real user change. The handler still needs a look to confirm how it consumes skip.

I want a single subscription. Removing the attachment from InitializeComponent would mean editing designer code, so in the constructor I detach the handler and then attach it. That leaves exactly one copy when the designer attached it once, and the skip trick no longer has to absorb a duplicate call. In the Value setter I limit the decimal to numericUpDown1.Minimum and Maximum, the way the trackBar1 assignment above it is already limited. I then clear skip right after the assignment, so the flag covers only that programmatic set.

The Minimum and Maximum setters cast newValue * factor to int. For large limits that product goes past the int range, and the cast gives a meaningless bound. I limit the product to int.MinValue and int.MaxValue before the cast. The numeric box still gets the full decimal, so only the slider loses range. Tests should check four things. One numeric change runs the handler once. Setting Value above Maximum or below Minimum leaves the box at that limit without throwing. Setting Value to the current value does not block the next user change. Very large Minimum and Maximum values set without an exception.